When the log writer names files by date, it lowercases and rewrites the whole path, directory included, not just the file name. On a case-sensitive file system, or with a folder containing ".txt", the log lands in the wrong place or fails to write. Only the file name should change.

With autoByDate set, writeLog lowercases the full FilePath and replaces ".txt" with the date stamp plus ".txt". That touches the directory part too. The new LogsRecord.write passes a path built from AppDomain.CurrentDomain.BaseDirectory plus a "Log" folder. Any uppercase in that base directory gets lowercased, so on a case-sensitive system StreamWriter probably points at a folder that doesn't exist. A directory with ".txt" in its name would also be rewritten.

My fix is to split the path: keep Path.GetDirectoryName(FilePath) as it is, apply the lowercase and the ".txt" rewrite only to Path.GetFileName(FilePath), then join them with Path.Combine. File names still come out lowercased, which callers may rely on. A bare file name gives an empty directory, and Combine handles that. The test should write through LogsRecord.write("StartTests", ...) and read back Log/starttests plus yyyyMMdd plus .txt under the base directory.